The analysis tests each set up a type finder by wrapping a caching type-string analyzer in a small helper class that sits in one test file. This adds boilerplate and gives type-resolution setup no single shared home. Tests should build their type finder in one step from a semantic model and a break position.

Today the test helpers file defines an internal TypesAtBreak class implementing ITypeFinder. It forwards GetTypeInfo(IDataValue) to the analyzer's GetTypeInfo using the value's ConcreteTypeReference and DeclaredTypeReference, and forwards GetTypeInfo(string) straight through. The test fixtures set VisualizerShared.TypeFinder to a TypesAtBreak wrapped around a CachingDebuggerTypeStringAnalyzer, built from the semantic model and the IndexOf offset of a marker such as "if (ready)" or "var pick". That two-layer construction repeats in every fixture.

I will delete TypesAtBreak. The fixtures will instead use a StubTypeFinder that takes the model and offset directly. It probably lives elsewhere in the test project, and I still need to check that it maps concrete and declared types the same way TypesAtBreak did. I'll also look for any other fixtures that still construct TypesAtBreak, since they will break once it is gone. The existing simplification and visualization tests should keep passing unchanged, and that shows type resolution at the break position behaves as before.